The InitializeComponent code for the edit controls in Ixrivo.Lorrara.Csr.VxEditControls16 carries nested casts that make it hard to read and review. Colours are written as int-of-byte casts around each channel, the Font charset 204 sits inside a byte cast, and CSRRecordFilterValue1 is set through an explicit long cast. The wanted outcome is designer code that states the same values plainly and looks like the other forms being tidied the same way. Nothing on screen may change: same pale green background, same bold Arial 9.75 font with charset 204, and the same filter value of zero.

Each control set up in this InitializeComponent (vxEditCase1, vxEditCitiz, vxEditString1 to vxEditString3, vxEditBase1) repeats three wordy patterns. BackColor is built with Color.FromArgb, and each of the 230, 255, 230 channels is cast to byte and then to int. Font is constructed with GraphicsUnit.Point and a final charset argument written as a byte cast of 204. CSRRecordFilterValue1 is assigned a long cast of zero. None of these casts does anything at runtime. They only make the file noisy and hard to diff, and the sibling forms in VxEditControls16, VxEditFormsIP16 and VxEditFormsUL16 are being cleaned up along the same lines.

For the colour I keep a single byte cast per channel and drop the outer int cast. The three-argument FromArgb takes ints, and byte widens to int implicitly, so the result is still the same 230/255/230 green. One of the UL16 forms goes further and passes plain integers. That would also work here, but I am staying with the byte-cast form that the other VxEditControls16 and IP16 files use, so the controls namespace is consistent with itself. Either way the value passed in is the same.

For the Font the last parameter is the GDI charset, which is a byte. A bare 204 is a constant int within byte range, so C# converts it implicitly and the right overload is still chosen. The value 204 does not change, so the Cyrillic charset is kept. The other arguments stay as they are: "Arial", 9.75F, FontStyle.Bold and GraphicsUnit.Point.

CSRRecordFilterValue1 is the one place that needs care. If the property is declared as long, assigning the literal 0 widens implicitly and nothing changes. If it were declared as object, dropping the long cast would box an int instead of a long, and any code that unboxes it as long, or compares it by type, would break at runtime. I still need to check that property's declaration on the edit-control base class before I trust this. It is probably long, given that the designer wrote a long cast. CSRRecordFilterValue2, which is "" on most controls and null on vxEditBase1, I leave alone.

This is designer-managed code, so the Visual Studio designer may put the long casts back the next time someone opens the form and saves it. That would only bring back the noise and would not change behaviour, so I accept it. I am not editing the hand-written code, the value-list items, Location, Margin, MaxLen or Dock. Other designer files in these projects that use the same patterns are changed in the same style so the codebase stays uniform. I will also confirm that each project builds with no new overload-resolution errors, for example ambiguity between Font constructor overloads.

A test should pin down behaviour rather than syntax. After InitializeComponent, each control's BackColor should have R=230, G=255, B=230 and alpha 255. The Font should be Arial, 9.75 points, bold, with GdiCharSet equal to 204. CSRRecordFilterValue1 should equal zero and, if the property is object-typed, still be a long at runtime. A quick visual check that each form still opens in the designer and renders as before is also worth doing.